In the rev LED feature, the pit limiter/pit lane colour code uses a local called `brg`, which says nothing about what it holds. In another spot, the result of the SDK LED-count call sits in a variable named `ayy`. Both names make the logic hard to follow and review. They should say what the values mean. Behaviour must stay exactly the same.

When the pit limiter is engaged and both pit features are on, this branch builds a nine-slot LedColorStrip. Inside the pit, each slot takes the limiter colour. Any slot where that colour is OFF is filled from the pit-lane strip. Outside the pit, the local is replaced by RevLedProfile.PitLimiterColorStrip. The flash durations are set from PitLimiterInterval, and the strip is returned. The local is named `brg`, which is unclear and hides that it is the combined pit-limiter strip. I'll rename it to `pitLimiterStrip` everywhere it appears in that block. That covers the declaration, both assignments in the loop, the reassignment outside the pit, and the return. I'm not restructuring the merge loop or the conditions, because the point is readability with no change in behaviour.

The LED-count code has the same problem. `ayy` holds the boolean from the WheelOutputInterfaces wrapper (WithRevLedBase or its counterpart). It picks between the SDK-reported SdkLedCount and GameControlDll.RevLedCount. I'll call it `SdkHandled` so that the ternary reads naturally against the comment above it.

Both renames are local, so no callers are affected. Tests only need to confirm that nothing moves. Inside the pit, OFF limiter slots are still filled from the pit lane and other slots keep the limiter colour. Outside the pit, the profile's limiter strip is returned. The LED count still comes from the SDK when the wrapper reports true, and from the native call otherwise.